In the dance scene, the radio's dot is only a static decoration. Tapping the radio should slide the dot out with its sound, move it on to the next of three places, and slide it back in, as the child expects. Until the next melody is in, the radio should ignore further taps.

Right now BuildDanceUI creates the radio through DanceBtn and adds its Body, Dot and Light children as plain objects. The dot starts at the default position, has no animation, and nothing on the radio reacts to a tap beyond what DanceBtn sets up. The game already has a MelodyButton component that does the slide-out, move, slide-in sequence and turns the radio's collider off in the meantime. So I would rather wire that component up than write new tap handling. I will keep this in a small helper. It gives the dot an Animation holding Dot_out and Dot_in clips of 0.3 s each. It adds MelodyButton to the radio, with ButtonWidgetSettings set to use mouse-down, no touch effect and no parental gate, and it points the button's dot field at the dot. The dot has to start at local x −60, the first of the places.

The sounds are probably played by animation name, so the Dot_out and Dot_in clips must exist as resources that route to the SFX mixer group. That registration belongs elsewhere. A test should tap the radio on the LOSHADKA plate and check these things: Dot_out plays through SFX, the dot is still at −60 right away, and about 0.4 s later it sits at x 0 with Dot_in playing.